In the eCTD logic code, some methods store a result in a local variable and return it on the very next line. This happens in the elnerEN loader delegates and in the DTD version lookup. The extra names add noise without helping clarity. The code should return these values directly, with exactly the same behaviour.

Right now the anonymous delegate that loads an elnerEN document calls LoadXmlDocument, assigns the result to xmlDoc, and then returns that local. The DTD version method does the same thing: it gets the value from DataProcessor.Value.GetDtdVersion into ichVersion and returns it on the next line. These temporaries are never read anywhere else and carry no extra meaning, so returning the call expression directly gives the same result with less code. I keep the delegate form instead of turning it into a lambda or a method group, because the only goal is to drop the redundant locals, not to change style more broadly. The null check on xmlDocument that returns string.Empty stays where it is.

The same pattern shows up in another file's loadXmlDocumentByPath lambdas, and I apply the same simplification there so the two stay consistent. There are no edge cases to think about, since evaluation order and return values do not change. A null from LoadXmlDocument still passes straight through. The existing tests for version detection should pass without any changes. The only thing worth confirming is that GetElnerenVersions and GetDtdVersion return identical results before and after.